In the scene host, the Options scene has no analytics object, so sharing a saved record from Options cannot be played through and checked. The Main scene's shield badge number has no renderer, so the signed-in invitation badge update probably breaks.

The host builds each scene by hand. The Main setup makes `GooglePlayBadgeNumberUI` as a bare child of the badge. The Main script, once authenticated, now sets the badge sprite through `GetComponent<SpriteRenderer>()`. Without a renderer on that object, the lookup is probably null and the update throws. I give it a renderer through the existing `Renderer` helper and pass null for the sprite, since the script picks the sprite at runtime from `ShieldNumberSprites`. The Options setup calls `MainCamera` and `Canvas` but not `Analytics`. The share handler probably logs through the analytics object, so I call `Analytics()` first, the way other scenes probably do.

A test should start Options with a language and a `RecordScore` set, then send `ShareOn_FaceBook_Click`. It should check that the "Sharing/FaceBook/0" analytics event is printed, and that the opened URL carries the encoded description with the formatted score. I still need to check what `Renderer` does with a null sprite.